The OpenAction enum has built up overlapping values. Abort duplicates Cancel, and several others (GetLatestVersion, OpenFromGarsato, SearchAndOpen, AlreadyOpen, OpenFromLocalDir) mean the same thing under different names. Callers end up testing for different spellings of the same outcome. The open-action workflows should use a single, consistent set of outcomes.

In the standard project workflow, CalculateOpenAction returns Abort in two cases: when the same unchanged project is already open, after showing "OpeningSameProjectInfo", and when a multi-user server view is open. In both it also sets errorInCalculateOpenAction. It then asks m_OpenActionCalculator and returns early if the result is Abort or OpenLocalCopy. I am cutting the enum down so it ends with NoAction = 2 and Cancel = 3. Abort folds into Cancel. In the calculator, the "keep the already-open copy" outcome, previously OpenLocalCopy, becomes NoAction. OpenLocalCopy is freed up for what SearchAndOpen meant, and OpenFromGarsato becomes FetchAndOpen.

This file therefore returns Cancel where it returned Abort, and the early-return check becomes Cancel or NoAction. The meaning does not change. Testing for OpenLocalCopy would be wrong here, because OpenLocalCopy now means "open a local copy" and must continue on to the close logic. The global library workflow, the calculator and the UI need the same mapping. A test should check that both error paths return Cancel with errorInCalculateOpenAction set, and that a NoAction result from the calculator is passed through without closing anything.